The StandardDomain source files have collected `using` directives that nothing in them refers to. This adds compiler and IDE warnings, makes it harder to see a file's real dependencies, and adds friction when namespaces are reorganised. Each file should import only the namespaces it actually uses, and behaviour must not change at all.

In this file the header imports several namespaces I don't believe the body uses: Infrastructure.Subscribe, Infrastructure.UnitConversion, StandardDomain.Output, StandardDomain.Managers and Toolkit.DataObjectManagement.Criteria. They probably remain from code that has since moved. I am dropping only those directives. I am keeping the parent DataObjectManagement, Operation.VaryingZones and the other namespaces that still look referenced. The other route the project invites is a blanket file-wide cleanup with reordering. I'm avoiding that so the change stays small and easy to review, and I'm not sorting the remaining directives.

The edge cases are extension methods and attribute types, because an IDE can flag those imports as unused even when they resolve something. Types that are reachable only through a removed namespace would also break the build. So I need a full solution build to confirm every identifier still resolves. I also need to check that no extension-method call silently binds to a different overload. The same sweep covers many sibling files in StandardDomain, MetaModel and Extensions.Production. One of those files also moves into a Specification sub-namespace, and its callers probably need a look. No new test is needed. A clean build with no new warnings, plus the existing suite passing unchanged, is what pins this down.